Several local variables in the hex board's rendering code have names that say the wrong thing. The hex under the pointer is stored in a variable called `hated`. The highlight and selection code calls a plain position `highlightTransform`, and the selection path reuses that name even though it has nothing to do with the hover highlight. The avatar and donkey texture lookups call the world and screen direction indices `up` and `down`. These names make the camera-rotation maths and the hover logic harder to read and review. The variables should be renamed so each one says what it holds, with no change in behaviour.

In the hover path, the code casts a ray and computes `worldHit`. It converts that point to a hex with `Hex.FromWorld` and stores the result in `hated`. That value is used for the `m_CellByHex` lookup and for the early-return check against `HighlightedCell.Hex`. The name looks like a typo or a joke, and it hides that this is simply the hovered hex. Next, the code builds a `Vector3` from `cell.Hex.ToWorld()` and a height, then wraps it in a `Transform3D` with `Basis.Identity`. The vector is called `highlightTransform`, but it is a translation, not a transform. `SelectCell` copies the same name for the `SelectedHeight` position, so a reader might think selection moves the hover highlight.

The texture lookups in `GetAvatarTexture` and `GetDonkeyTexture` cast the world `EDirection` to an int and call it `up`. They then compute `Mathf.PosMod(up - m_CameraRotationIndex, 6)` and call the result `down`. Those names suggest vertical directions. In fact one value is the direction in world space and the other is the same direction seen on screen after the board is rotated. The comment above the avatar version already talks about "world direction" and "direction seen on screen". Naming the variables `worldIndex` and `screenIndex` makes the code match the comment.

I'm keeping this a pure rename rather than extracting a shared helper for the two texture functions or for the position-to-transform step. A helper would be the natural cleanup, since the two functions differ only in which textures they return. But it would widen the change beyond naming, and it would mean checking the default switch arms and the null-forgiving texture accesses. The goal here is readability with zero behaviour risk, so every expression stays the same and only the identifiers change. I'll use `hoveredHex`, `highlightPosition` for the hover path and `selectedPosition` for the selection path, so the two heights are clearly separate.

Nothing else has to move for this file. All the renamed variables are locals, so no callers or exported properties are affected. The same kind of cleanup fits elsewhere. `CardRow` has a `mousePos` that is really `Size / 2`, which is a centre and not a mouse position, so I'll rename it to `centre` in the same pass. Other misleading names in the project probably deserve the same treatment and still need a look.

Because behaviour is unchanged, tests should confirm that it really is unchanged rather than test anything new. For `GetAvatarTexture` and `GetDonkeyTexture`, a useful check covers every world direction 0..5 across the rotation indices. For example, world direction 1 at rotation 2 must still map to screen index 5, as the comment states. For hovering, the highlight should appear at the hovered cell's world position at `HighlightHeight`, and it should not be reassigned while the same hex stays under the pointer. Selection should still place its mesh at `SelectedHeight` and make it visible.